The HotBingo script uses local variables named cs0 and cs1 to hold the myPathHot component of each freshly instantiated ball. These are used in the routine that lays out the unbought extra balls, in the routine that animates a purchased extra, and in doClone. The names say nothing about what the variables hold, so every reader has to work it out from the cast beside them. I want these locals renamed to something that reads as "the ball's path component". Behaviour must stay exactly the same. This is a readability cleanup only.

In three places the script instantiates a ball prefab into this.clone and then reads its path component with a cast of GetComponent("myPathHot"). The first is the block that shows the remaining extras after the raffle. The second is the coroutine that plays a bought extra. The third is doClone. The result goes into a local called cs0, and doClone also uses cs1. Those locals then get cor set and sometimes setCor called, plus speed, girar, terminou or esquerda. The names are opaque; nothing in them hints that they are the myPathHot on the clone. Because three methods use the same name, a reader might even think they share something.

The need is purely naming. I'll call the single local in the first two methods comp. In doClone there are two locals, one per branch of the vez check, so they become comp1 and comp2. That way the two branches stay visibly distinct, matching the old cs0 and cs1 split. One option the code invites is to collapse doClone's pair into a single local, since only one branch runs per call. Another is to factor the repeated GetComponent-and-assign pattern into a helper. Both change structure, not just names. Either could shift subtle things: the first branch plays sndBola unconditionally, while the second plays it only when turbo is off. I'd rather keep this a pure rename and leave restructuring for a separate change.

I'm also keeping the existing initialisers as they are. The first two methods use null, and doClone uses default(myPathHot). For a reference type they are equivalent, and changing them adds noise. The cast-and-string GetComponent form stays as is too, even though the generic overload would read better. That is again a behavioural-adjacent edit I don't want to mix in.

Edge cases are minimal for a rename, but I need to check for shadowing and collisions. Within each method, the new name must not clash with another local, parameter or field. If the class has a field called comp, the method locals would shadow it silently. The this. prefix is used for most fields here, so a collision would still compile but mislead. It is worth a quick search of the class for comp, comp1 and comp2 before settling. Every use inside each method must be renamed together: the assignment, cor, setCor, speed, girar, terminou and esquerda. Any missed reference would fail to compile rather than misbehave, which makes a mistake easy to catch.

Nothing outside these methods should need to change. The locals never escape: they are not returned, stored in fields or captured by lambdas in the lines I'm touching. The coroutines yield after setting them in one case. Renaming a local hoisted into the iterator's state is still just a compile-time name. I'll still look for any reflection or string lookup of the local names, though that would be unusual for locals.

Testing is about confirming no behaviour shift. The project should compile cleanly. A play session should still show unbought extras in their slots with the right colours. Buying an extra should animate from startPos with girar and terminou false. doClone should alternate sides, with esquerda set only on the vez-nonzero branch and turbo speed applied as before. If there is any automated scene test, it should pin that the myPathHot on each spawned clone gets cor equal to the drawn number.